Trailer slots and car slots with the same number share a PlayerPrefs key, so their saved data is mixed up. A test now pins this down: buying trailer slot two must leave car slot two locked after a restart. Each kind of slot should keep its own saved data.

GetTrailerSlotKey builds its key from the garage segment and ppKeySegCarSlotID, so trailer slot N gets the same key as car slot N. Its own comment says so. CarSlot copes with this by giving its entries different suffixes from TrailerSlot's, such as "_CARUNLOCKED". Its doc comment says this is why the suffixes differ. But the presence flag sits directly under PlayerPrefsKey with no suffix, so both slot types still write the same entry. Saving one slot can change how the other one loads. I'll fix the cause instead of adding more suffixes: GetTrailerSlotKey will use ppKeySegTrailerSlotID.

Once the keys are separate, CarSlot no longer needs its own suffix. I'll rename ppKeyUnlocked to "UNLOCKED" and remove the sentence in the doc comment about avoiding clashes. TrailerSlot probably gets the same treatment, and I still need to check it. I also need to check what happens to saves written under the old keys, because this changes where slot data is stored. The tests should cover two things. First, the first start creates a slot per product and a restart loads them with the right unlocked flags. Second, after buying trailer slot 2 and restarting, trailer slot 2 is unlocked and car slot 2 is still locked.